In `ApplyLightmap2.apply`, two local variables have names that hide what they hold. `t` is the lightmap texture chosen for the current material, and `start` is really the position of the next JSON entry to read, not a fixed starting point. Anyone reading the loop has to work out both meanings from context. I want these locals renamed so the code explains itself, with no change in behaviour: the same renderers, entries, textures, scales and offsets end up applied.

At present `apply` parses the JSON array and collects the `MeshRenderer`s in the children. It walks them with `i` and keeps a separate counter `start`. That counter is compared against `jarr.Count`, which makes the method return once the entries run out. Otherwise it is used to fetch the current `JsonObject` and is then incremented, so one entry is consumed per renderer. The name `start` suggests an unchanging offset, which misleads the reader, so I'll call it `entry`. The local `t` receives `textures[texture_id + li * 2]` and is passed to `SetTexture("_LightMap", ...)`. Calling it `texture` costs nothing and reads better. I'm leaving `i`, `m`, `li`, `r` and `jarr` alone because they are conventional or already clear, and I want this to stay a narrow rename.

I'll keep the comparison `entry >= jarr.Count`, the early `return`, the post-increment placement, the index arithmetic and the `_first_set` guard exactly as they are. The existing comments about those quirks stay accurate, because none of that logic changes. Both variables are method locals, so no other code refers to them and nothing else needs updating. No new test is really needed. If one exists or gets added, it should confirm that with fewer JSON entries than renderers the extra renderers keep their material, and that each lightmapped material gets the texture at `texture_id + li * 2`.